In `GetAllExtraSeries`, the local names do not say what they hold. The result list is called `models` and a throwaway array `infl`, yet they collect extra time series. The same kind of placeholder naming runs through the offline simulation code. The method should read plainly so reviewers see it gathers extra series, with behaviour left exactly as it is.

Today `GetAllExtraSeries<T>` builds a `List<TimeSeriesBase<T>>` named `models`. Within the using block for the configuration repository, it calls `extraEditor.GetExtraSeries(repository, context.ModelMetadata)`, stores the result in a temporary `infl`, and adds that to the list. At the end it returns `models.Distinct().ToArray()`. Neither name fits. The list holds time series, not models, and `infl` is an unclear abbreviation that only feeds one `AddRange`. I'll rename the list to `extraSeries` to match the method name, and pass the `GetExtraSeries(...).ToArray()` result straight into `AddRange` instead of keeping the temporary.

This is a rename plus inlining of one temporary, so the repository scope, the call arguments, the `Distinct` and the return type all stay as they are. The same cleanup covers placeholder names in related offline-simulation code, such as `toto`, `d`, and the misspelled `Mappins` helper. I'll keep the public signatures consistent there, for example the interface parameter name alongside its implementation. No new test is needed. The existing tests for extra-series collection and de-duplication should still pass unchanged.